The pause screen and the debug menu in the test scene are incomplete. The pause page's event panel has no title, time-left text, progress bar, prize boxes or ranking rows, so nothing can check what a paused run shows about the current event. The debug page has no buttons that lead to the debug abilities and debug popups pages, and the crash test has nothing to switch on. Both screens should be built out the way the game expects, so that tests can pause a run and drive every debug page as a player would.

This part of the scene builder has two tables. One maps each page identifier to the component sets that make up its children. The other maps a page to a setup action that fills in the serialized references the components expect. Today the debug page's children end with the HUD-invisible and tutorial toggles. The setup table wires the landing page's OpenMenuPage to settings, and settings' OpenMenuPage to debug, but it has nothing for the debug page or the pause page. So the debug page has no way to reach debug_abilities or debug_popups, and DebugCrash's m_crasher stays empty. PauseScreenEventInfo probably exists in the pause page's hierarchy already, since I can fetch it with GetComponentInChildren, but none of its parts are wired. Any test that pauses during an event would probably run into empty references.

For the debug page I am adding two more children, each an OpenMenuPage plus a Button, and a setup action that points them at the two sub-pages. I am setting them through SetField on m_pageToOpen, as the landing and settings entries already do. That keeps the scene navigable by taps rather than by calling MoveToPage directly. The debug tests in the other file then follow a link by scanning every OpenMenuPage for the matching m_pageToOpen and invoking OpenPage, so the order of links[0] and links[1] does not matter to them. What matters is that the debug page ends up with exactly one link to each target. I still need to check that no other child of the debug page carries an OpenMenuPage, because indexing the GetComponentsInChildren result assumes the two new ones are the only ones.

The crasher is a plain GameObject that starts inactive and is parented under the page with SetParent(..., false). Starting inactive means a test can see the crash handler switch it on. Parenting it to the page ties it to the page's lifetime instead of leaving a stray root object behind.

For the pause page I build the event panel under the PauseScreenEventInfo object. Label and TimeLeft are Text children. Progress is an EventProgress, holding the current and next EventPrizebox set through m_currentProgressPrizeBox and m_nextProgressPrizeBox. Ranking is a RectTransform holding the four RankingEventEntryPicker rows, a promotion divider and an info Text. Label, TimeLeft, Progress and Ranking are assigned as properties. The private fields go through SetField, and I loop over the four row field names, using each name minus its "m_" prefix as the child's name. One trap is that m_rankingInfoText takes the Text component itself, while every other field takes a GameObject. I am relying on an AddChild helper that returns the added component; I still need to confirm it exists with that shape, or add it next to SetField.

I considered having each test build these pieces ad hoc. Keeping them in the page table is better, because every test that opens the pause or debug page then sees the same fully wired screen, just as the landing and settings entries work today.

Tests should pin down several things. Starting a run and pausing should land on the pause page, and the event panel there should show either the progress bar with its last-won and next prize or the ranking rows around the player. From the debug page, following each link should reach debug_abilities and debug_popups. The debug crash button should turn the crasher object on.